The block controls pass a local integer to BlockHelper.RepositionOperatorBlocks under a different name in each file: xpos, positionAdjust, zIndex, xx. Names like xpos or zIndex suggest a coordinate or layering value, which misleads readers. The argument should carry one consistent, accurate name everywhere, with no change in behaviour.

In this control's layout code, for both the WhenWordHeard and Broadcast cases, a local `xpos` set to 0 is passed to RepositionOperatorBlocks after the cap heights are settled. The other block controls pass the same zero under other names. The name `xpos` implies an x offset, but the argument probably serves as a guard on repeated or nested repositioning. I still need to check how BlockHelper uses the parameter, so that the shared name matches what it really does.

I'll use one name, `stackProtect`, in every caller, keep the value at 0, and keep the call in the same place after the heights are fixed. Renaming the parameter in BlockHelper itself is tempting, but I'll leave that signature alone here. Because this is only a rename, existing layout tests should pass unchanged. Block heights and child positions for these block types should come out the same as before.